The JavaScript data files that describe the selection info and the sales statistics are not regenerated when the VMC data is loaded at startup. They can therefore go stale or be missing until something else rewrites them. They should be produced at load time and kept current. The application should also track OS memory usage over time.

Right now the startup/load routine in Globals reads vmcDataFile and sets retCode on failure. It then goes on to the FW 3.10 version check, but it never writes the JS files that the selection and statistics pages depend on. I want vmcDataFile.GenerateJsFileWithSelInfo and GenerateJsFileWithStatisticSales called right after the data is loaded and before the FileVersion < 2 branch, so the files reflect what was just read. Sales counters also change at runtime. So the counter update path, after counterFile_serializeAndWrite, has to regenerate the statistics file as well. Regenerating it only at boot would leave it stale between restarts. I still need to check what vmcDataFile holds when retCode is 5, because the generation runs on that path too.

Alongside this I add a static OSMemoryInformation instance to Globals. The 100 ms interrupt timer calls its update with getTimeNowMSec on every tick. The timer already exists, so I don't add another one. In the same area, the CPU RX timeout should only force RequestInitialParameter to 7 when the value is above 2 and below 7, so that later states are not reset. A test should confirm that both JS files exist after load, that the statistics file changes after a sale, and that values of 7 or higher survive a timeout.